The MSAL public client application provider only compiles for Android. It refers to Android types directly: the application context, the package manager, intents, and the current activity used as the parent window. That blocks building the authentication library for other targets, such as a plain .NET target used by desktop or test hosts. The provider should build everywhere, and on non-Android targets it should simply fall back to the embedded web view.

Two places in the provider depend on Android. IsDefaultBrowserSupportingCustomTabFeature queries the package manager through Android.App.Application.Context. GetNativeWindow returns Platform.CurrentActivity. The usings for Android.Content, Android.Content.PM and Android.Net, plus the Application alias, also only resolve on Android. None of this compiles off Android. I could split it into partial classes per platform, but the Android code is small and confined, so guarding those usings and the two method bodies with #if ANDROID keeps the behaviour in one place and changes nothing on Android.

On other targets the custom-tab check should report false. The method already ends with a trailing `return false` after the try/catch, so wrapping only the try/catch leaves that as the non-Android result. I'll update the summary comment to say why. GetNativeWindow returns null off Android, which means MSAL gets no parent window. I probably need to check that the MSAL builder accepts a null parent there. Tests should confirm the library now builds for a non-Android target, and that off Android the custom-tab check is false and the native window is null.